The parser crashes when a file's last value is not followed by a space or line break. This happens, for example, when the final coordinate ends exactly at end of file. The file should import fully, including that last point, whether or not a trailing newline is present.

Today the parser reads the whole text and lowercases it. It turns every \r and \n into a space, so a value is expected to end at the next space. For each key it finds the "=" and then the next " " after it, and takes Substring(index2+1, index3-index2), which deliberately runs one character past the value to include that space. If the final value sits at the very end of the text with no line break after it, IndexOf(" ") returns -1. The length then goes negative and Substring throws, so a perfectly normal file without a trailing newline fails.

I could guard index3 == -1 and fall back to the text length. That would add a special case to every lookup and change the length arithmetic. Appending a single space to the normalized text is simpler: the existing "value ends at a space" rule then holds everywhere, and the substring keeps its trailing space the same way as for every other value. The extra space cannot create a new key match. I'll update the comments that describe the throw.

A test should parse a file whose last value has no newline and get the final point. A file that already ends in a newline should give the same result as before.